The list of file extensions the application offers has no test coverage. When no reader is licensed, only the fixed entries should appear. A keep list must win over a skip list, and an extension registered under several types, like ".mp4", must appear only once. These rules are easy to break quietly, so they should be pinned down before anyone touches the extension logic again.

ApplicationContext.Current.GetAvailableFileExts takes a skip list and a keep list of FileExtType values and returns extension strings. The neighbouring factory test already establishes that an unlicensed Mp4FileReader is not found by extension. So in this setup only the fixed entries should be offered, and that makes the output predictable. Only a test is needed here, not a behaviour change. It needs the GalriVo.Core.Types import for FileExtType.

I want the test to cover three cases. First, keeping Image while also skipping Image still returns ".png", ".jpg", ".jpeg", ".bmp" in that order; Assert.Equal checks the order too. Second, a null skip list must be accepted, and keeping VideoManual and VideoTutorial gives ".mp4" exactly once, even though it is listed under three types. Third, skipping Image and Music with an empty keep list still includes ".lic" and a single ".mp4", and excludes ".png" and ".wav". Assert.Single with a value is the clearest way to express the no-duplicates rule. A short comment should explain the unlicensed premise so the fixed order does not look arbitrary.